The UI screen fixer decides whether to scale items by comparing the screen aspect ratio against a hardcoded 800/480 in two places, while the scaling itself uses the configured base width. The threshold should follow the configured base resolution, so that changing it keeps the check and the scaling consistent.

Right now both the loop over UIItems and the single-item Fixer method compare the screen's width-to-height ratio against the literal 800f / 480f, about 1.67 (5:3). Inside that branch the ratio is then recomputed as Screen.width / BaseWidth and capped at 1.08. So the scale already depends on BaseWidth, but the gate does not. If someone changes the base resolution, the two fall out of step, and the fixer either triggers at the wrong aspect or never triggers. I will replace both literals with BaseWidth / BaseHeight so one source defines the reference resolution.

BaseHeight probably needs to be declared alongside BaseWidth as a float, so the division is not integer division; I still need to check that. Its default should probably be 480 so behaviour is unchanged when BaseWidth is 800. The comment about 5:3 stays accurate only for that default. A test should pin that at 800x480 defaults a 1920x1080 screen still scales (1.78 exceeds the threshold). It should also check that a screen exactly at the base ratio does not scale, since the comparison is strict.